In the key-press handling, note state is written and tested with bare integers. The held-note parent status uses 0, 1 and 2, and the event score status array uses 0 and 2. The meaning of each number lives only in nearby comments, so readers and later editors have to guess what "status 2" means, and a typo would pass unnoticed. The same values are probably used in the game manager too. I want these checks and assignments to read by meaning rather than by number, and gameplay must behave exactly as it does now.

Today the key-press script compares and assigns raw integers in `gameManageScript.spawnedNoteObjectStatus` and `gameManageScript.eventScoreStatusArray`. From the comments beside them, 0 means the parent note was not hit, so its sustain gets `setSustainObjectMissed`. 1 means it was hit, so holding counts and `sustaining` turns on. 2 is written when the player releases inside the target zone and ends the sustain's scoring. In the hit path, the event score slot moves from 0 to 2 when the note is struck. These two arrays reuse small integers with unrelated meanings, which is the real trap: 2 means "sustain cancelled" in one and "main trigger hit" in the other.

I want named enumerations on `GameManageScript`, one per array, so each meaning is tied to its own array. For note objects the names are MISSED, HIT and SUSTAIN_CANCELLED. For event scoring, PRE_TRIGGER and TRIGGER_HIT_MAIN, plus whatever other values the manager already writes. A single shared enum would hide the fact that the arrays hold different things. Plain `const int` fields would also work, but an enum groups the values and lets the editor list the choices.

I keep the arrays as `int` and cast at each use. Changing the element type would touch every writer and reader across the project, and possibly any serialized data, which is a bigger change than this cleanup needs. The cost is `(int)` casts at the call sites. Each enum member must have exactly the old number, either assigned explicitly or by declaration order, so MISSED is 0, HIT 1, SUSTAIN_CANCELLED 2, PRE_TRIGGER 0 and TRIGGER_HIT_MAIN 2. If TRIGGER_HIT_MAIN sits at 2, something probably occupies 1, and I need to check what the manager uses there.

The enums have to be declared in `GameManageScript`, and its own literal uses of these arrays should move to the names as well. Other scripts that touch the arrays still need a look. A test should pin down the numeric values of every enum member, so that reordering the declarations cannot silently change behaviour. It should also confirm that hitting a note sets status HIT and moves the event status from PRE_TRIGGER to TRIGGER_HIT_MAIN.